The configuration variable type enum names the same thing in several ways. A plain one-byte CV is declared as Byte in some places, UNSIGNED8 or even String in others, and single bits appear both as Bool1_x and as BITx. The same CV, such as ESU icon CV 257, can be declared with a different type depending on which class declares it. Every whole-byte CV and every single-bit CV should be declared with one consistent type name across the decoder models. Readers and callers should not have to guess whether two spellings mean the same storage.

In this class, each lazily created CV property calls Decoder.GetConfigurationVariable the first time it is read, caches the result in a backing field, and returns that field afterwards. The ESU RailCom icon CVs 257 to 260 and the mfx icon CVs 347 to 350 sit at index 1, 0. The three ternary Motorola address CVs 47, 48 and 49 sit at index 0, 0. All of them are declared as eConfigurationVariableType.Byte. Each is one whole byte, and nothing here reads a bit or a text field out of them.

The trouble is the naming, not this class on its own. Elsewhere the same kind of CV uses other members. The RailCom Plus name bytes and icon CV 257 use String, the function icon uses UNSIGNED8, and CV 28's flags use Bool1_0, Bool1_1, Bool1_2 and Bool1_7 next to BIT4 to BIT7 in the function classes. CV 257 is therefore declared as Byte here and as String in another class. That is confusing at best. It may also matter if the decoder keys or caches CVs in a way where the declared type counts, which I still need to check. I am settling on one member for a full byte, Byte8, and one per bit position, Bit0 to Bit7, and using them everywhere.

I could keep Byte and map the others onto it, or leave the old names in the enum as aliases. Aliases would keep the build green, but the second spelling would survive and drift back in, so the inconsistency this work is meant to remove would return. I would rather make a clean rename and let the compiler flag every leftover use. The enum definition and any switch over it, for example in read/write or serialization code, probably need updating in step. I still need to look at those, and at any persisted project data that may store the member name or its numeric value.

For this class the substitution is mechanical. Every Byte becomes Byte8, and the CV numbers, indexes, category strings, the "Byte1" to "Byte4" labels and the default values stay as they are. Motorola address 2 keeps its default of 12, and addresses 3 and 4 keep 0. The comment on CV 257, which says it holds the loco type only while the icon lives in CVs 258 to 260, still describes a single byte, so the type choice fits it. Caching behaviour does not change. Each backing field is still filled once and reused.

Other classes need the same treatment: String to Byte8 for the name and icon bytes, UNSIGNED8 to Byte8, Bool1_n to Bitn, and BITn to Bitn. The CV 144 to 146 speed rate properties also move from Byte to Byte8. I need to be careful that the bit members keep exactly the bit positions they had. Several CV 28 flags share one byte and must keep writing distinct bits, so Bool1_2 must become Bit2 and not some neighbour.

A test should pin down, for each property here, that the returned CV has type Byte8 with the same CV number, index pair and default as before. It should also check that a second read returns the same object. For shared CVs like 257, a test should confirm that both declaring classes now agree on the type. For CV 28, a test should confirm that writing one flag leaves the other bits unchanged.